Actions postponed through StateLock by two quick state changes can run at the same time, even though the queue is documented to run one at a time and in order. In the video service, the disconnect queued on entering Disconnecting can start while the connect queued on entering Connecting is still running. Postponed actions should always run strictly one after another.

Each ChangeState that has something postponed ends up in ExecutePostponed, and that starts a fresh Task.Run loop. Every loop dequeues under stateLock until the queue is empty. If a second state change arrives while the first loop is still inside a slow action, a second loop starts and dequeues the next action right away, so the two run side by side. The lock only protects the dequeue, not the running of the action. The fix is to let only one drain run at a time. I add a draining flag that ExecutePostponed checks and sets under stateLock, returning if it is already set. The loop clears the flag under the same lock at the moment it finds the queue empty, so any action queued after that starts a new drain. The rethrow path has to clear the flag as well, or the queue stalls for good. I prefer this to a semaphore held around each action because the flag keeps the existing single-loop shape.

The test queues a 300 ms "connect" and then an immediate "disconnect" from two ChangeState calls. It asserts that both finish and that they run in that order.